In the player host's game scene, the puck is a bare rigidbody with a box collider. It sits on the default layer, has no physics material, and nothing reports what it touches. Game logic that depends on the puck's contacts therefore cannot work. Sharp shot targets are one example: they never register a hit. The puck should carry the setup the game code expects, so that a shot that strikes a target scores its value and that score appears on the HUD.

Right now the host's scene setup creates the "Puck" child, gives it a Rigidbody, and adds a BoxCollider sized 3 in across and 1 in high. It does nothing more. The game code probably expects three further things. The puck should be on the "Puck" layer, so that layer-based collision filtering and queries treat it as the puck. Its collider should carry a physic material that the controller holds as PuckMaterial. And a PuckCollisionMonitor should be exposed as PuckCollisions. That monitor has to sit on the puck's own GameObject, because Unity delivers collision callbacks only to components on the object whose collider made contact or on the object carrying that collider's rigidbody. A monitor parked on some other child would receive nothing. I wire it inactive-neutral like the other parts, with Wire(..., false).

It is worth checking that a "Puck" layer is defined. If it is not, NameToLayer returns -1, and setting that as the layer is probably invalid. A test should open a sharp shot game and drive the puck into a TargetDisplayer. It should then assert that CurrentScore equals the target's BaseScore, that the target is destroyed, and that the HUD digits show the score.